Traffic cars on the generated roads brake or stop at places where nothing physical is in the lane: bus stops, drop-off points, gas pumps, the speeding camera, the traffic light and the level crossing. These spots are only trigger zones meant to detect the player's vehicle. The traffic's obstacle detection treats them as solid and halts in front of them. Traffic should keep driving through these zones as if they were empty road. The zones must still fire their triggers for the bus and trucks as they do now.

The road builder creates each special zone as a GameObject with a BoxCollider set to isTrigger. This covers the location's drop-off, each bus stop from MakeBusStop, the gas station's pump zone, the speeding camera, the traffic light and the level crossing gate. None of them gets a layer assigned, so they stay on the default layer. The traffic cars probably cast rays ahead to find obstacles, and those rays hit these trigger boxes because they sit in the lanes. The cars then read a bus stop or a camera zone as a vehicle in front.

Unity already has a built-in "Ignore Raycast" layer, index 2, which default raycasts skip. I can put every one of these zones on that layer. A private constant named IgnoreRaycast set to 2 keeps the number readable and gives me one place to document which zones use it and why. Another route would be to pass a layer mask in the traffic code's raycast, or to turn off Physics.queriesHitTriggers. That would make the cars ignore every trigger, including ones I may want them to react to, and it would mean changing code outside the road builder. Tagging the zones where they are built keeps the fix next to the objects that cause it.

One edge case is how the zones still detect anything. Ignore Raycast only affects queries, and trigger overlap callbacks still run. That holds as long as the layer collision matrix lets layer 2 collide with the player vehicles' layer. That needs a check in the project settings. The layer must go on the exact object that carries the BoxCollider. For the gas station that is the child "_Pump" zone, not the station root. For the drop-off it is the child "_DropOff", not the location object. Also, any traffic code that passes its own mask which happens to include layer 2 would still see the zones, so that raycast call needs a look.

A test should build a road with each zone type and assert that each trigger's GameObject is on layer 2. It should also cast a default ray through each zone and expect no hit. A third check should confirm that a bus driving into a stop or the speeding camera still fires the trigger.